The clipboard-append delay and the popup height in the result handler borrow the hotkey identifier constants, while hotkey registration elsewhere hard-codes the same numbers. Renumbering a hotkey would quietly change copy timing and popup size, and the IDs could drift apart. Keep timing and layout independent of hotkey IDs, with no change in behaviour.

Right now AppendCopyText sleeps for SelfID milliseconds between Ctrl+C and reading the clipboard back. The "弹窗显示" branch sizes its Alert as jump * 20 + BaseID, and the comments even name the constants. Those happen to be 100 and 200, so the code works. But they identify the self and base hotkeys. The hotkey registration, meanwhile, passes literal 200 and 100 to CellHotKey.KeyLoad. The coupling is backwards: the values that really are identifiers are literals, and the values that are just tuning numbers are identifiers.

I'll swap them. The delay becomes a plain 100 ms, and the popup base becomes a plain 200 in both the code and the comments. Registration uses Pet.BaseID and Pet.SelfID. In the same spirit, the startup check uses Pet.Startup instead of "-s". Behaviour should stay identical, with the same 100 ms wait and the same 260 height at 600 width for three newlines. I still need to confirm that Pet.BaseID and Pet.SelfID hold 200 and 100. A test should pin the popup height formula and check that hotkeys register under the same IDs as before.